The doc comment on the SAM code-value class G points readers to the label helpers of "MDData.20". That name says nothing about what it holds. The comment should name the helper class in a way a maintainer can find and understand, now that the class carries a descriptive name.

The summary on G explains that each code value matches the label helpers that share its name. GetScoreDiv goes with Scope, BodFunction with OptionSAM.점수, GetExcrete with OptionSAM.조절기능.점수, and Ox ("1" ○, "0" X) covers the yes/no items. It names the owning helper class only as MDData.20. That reference is unclear, and it no longer matches once the helper class is renamed elsewhere to ChecksUrineLabels. A reader who follows the comment would then find nothing.

I'm only fixing the comment. It now says MDData.ChecksUrineLabels, and I reflow the lines so the wording about Scope, the OptionSAM fields and the Ox items stays the same. The rename itself happens in the other files, and I still need to check there that GetScoreDiv, BodFunction, GetExcrete and Ox keep those exact names. This is documentation only, so no behaviour changes and there is nothing for a test to pin down beyond the build still succeeding.